The Practice screen has no test for its main flow: picking simple sentences should show a sentence, speak it a moment later, speak it again on SPEAK, and give a different sentence on NEXT. Without that coverage, regressions in this core learning loop would go unnoticed.

PracticeTests only checks which text folder each category reads from. Nothing pins down what the user actually sees and hears. The other screens' test classes are gaining similar behaviour tests at the same time, so I am adding one scenario-style fact here, written with the same Session helper. The choice step's output must not contain "tts:", because speech comes only after a short wait. The single sentence shown in the box must then be the one spoken within "wait 0.5". Clicking SPEAK must say that same sentence once more. After NEXT, the box shows a different sentence, and that one is spoken after the same wait.

The weak point is the NotEqual check. If the screen can pick the same sentence twice in a row, the test would be flaky. It probably holds only because the picker avoids an immediate repeat, and that needs a look in the Practice script. Using Single() also guards against the box holding more than one text.